The project doesn't compile. Several holder classes declare static fields whose types come from the DordaTia.Structural_Objects namespace, for example SurfaceLimit in DirectoryHelperStubCollection, along with other using directives that no longer resolve. Those types are unavailable in this build. I want the assembly to build cleanly again without losing the holder declarations, so they can be restored once their types exist.

In this file, DirectoryHelperStubCollection is the one holder that isn't a self-typed readonly slot. Its static propStoreHandle is a List<SurfaceLimit>, and SurfaceLimit comes in through the using DordaTia.Structural_Objects directive. When that namespace and type can't be resolved, the directive fails, the field fails, and the build breaks. The neighbouring holders have the same pattern with Pillar, Shell, Trace, FramingSystem, StiffenerDataV2 and similar types. I would rather guard these few classes with a conditional symbol that nothing defines, UNDEFINED_TYPES, than delete them or retype the field to object. That keeps the declarations and their doc comments intact, and they come back by defining the symbol.

The unresolvable using directives have to go in every affected file. This includes DordaTia.Service and the async namespace, because a directive with no matching namespace is a compile error of its own; several Rhino ones that look unused go too, though they resolve. The remaining risk is that some other code still reads DirectoryHelperStubCollection.propStoreHandle or one of the other excluded holders. That needs a project-wide search. A build without the symbol defined is the real test.